When a boss that can't de-aggro loses its fight, for example because the crab died, it should start over. It should be back at its spawn point, at full health and calm. Otherwise the next attempt faces a boss that is moved and already damaged. This needs a test that pins it down.

The added test drives a boss through a fight. It spawns a player near the boss, activates the boss, sets `enemy.aggro` and runs a few frames. It then damages the boss with `Hit(boss.enemy, 4f)` and moves it to (3,0,0). Dropping `aggro` to false stands for the fight ending when the crab dies. A boss that can't de-aggro has no normal way back to idle, so the reset probably has to key off the aggro flag going false rather than off a distance check. I still need to check whether Boss already reacts to that transition or needs a handler for it.

The test then asserts three things after a few more frames. The position is exactly `Vector3.zero`, which is the spawn, because the boss starts at the origin in `NewBoss`. Health is 10, meaning fully healed, assuming the boss's max health is 10, which I should confirm. Aggro stays false. Snapping the position back, instead of walking the boss home, keeps the reset immediate and easy to assert exactly.